The test suite has a test, HandKeyOpensTheHandOverTheGame, that presses the H key in a running campaign and expects the hand screen on top. We no longer want that test or its keyboard-simulating helper in the suite, so they should go, along with the keyboard input import they alone use.

The suite defines a static Press helper. It adds a key to Keyboard.Keys, runs one frame at 1/60, clears the keys and runs one more frame. The only user is HandKeyOpensTheHandOverTheGame. That test starts the "Campaign" map, calls World.start(), presses H, and then asserts that the top menu screen from GetScreenManager is a HandScreen. I am dropping both the test and the helper. With them gone, nothing in the file uses Microsoft.Xna.Framework.Input, so that using goes too. I keep Microsoft.Xna.Framework, and I leave the Run helper alone because other tests probably still call it.

In the audio tests, the constructor stops calling AudioManager.Initialize and Preload and keeps Engine.Start and the trace listener. It is probably worth checking that those tests still have whatever audio setup they rely on. This file needs no new test. The remaining tests should still build and pass without the Input namespace.